Custom size width, custom size height and the extended signature image size are saved incorrectly when they are entered in inches. If the inch value is a whole number, such as 5 or 2.0, it is saved unchanged and read as millimetres, so 5 inches becomes 5 mm instead of 127. Fractional inch values are converted correctly. The stored value should always be millimetres, and the conversion should depend on the unit the user picked in the unit selector next to each field, not on whether the number has a fractional part.

Today SetNumericValue reads the control's Tag as a double and guesses the unit from its form. If `value % 1 == 0`, it returns the value unchanged as millimetres. Otherwise it treats the value as inches, multiplies by MmToInch and rounds away from zero. The guess fails for whole inch values: 2.0 or 5 passes the integer test and is stored as 2 or 5 mm. The doc comment even admits this case. The three callers, for property cases 0xEC43 and 0xEC4A plus the one just above them, all rely on this heuristic. That is the whole bug. The number's shape carries no unit information, while the form already has combo boxes that do.

The fix is to pass the unit in explicitly. I'm adding a boolean parameter, isUnitMM. The width and height callers pass `comboBoxCustomSIzeUnit.SelectedIndex == 1`. The signature image size caller passes `comboBoxSignatureImageSizeUnit.SelectedIndex == 1`. Index 1 is probably the millimetre entry, but I should check the combo box item order in the designer before relying on it. I considered a better heuristic, for example looking at the magnitude of the value, and rejected it as equally fragile. Reading the unit inside SetNumericValue is also worse, because the function would then need to know which combo box belongs to which control. Passing a flag keeps it a simple conversion. The misspelled name comboBoxCustomSIzeUnit stays as it is, since renaming it would touch designer code.

Edge cases still need a look. If SelectedIndex is -1, meaning nothing is selected, the value is treated as inches, so I should confirm the combos always have a selection. In millimetre mode a fractional Tag goes through Convert.ToInt32, which uses banker's rounding, unlike the AwayFromZero used for inches. That is probably harmless if the millimetre spinners allow no decimals. Exceptions still return 0. A test should check that 5 in inch mode stores 127, 1.5 inches stores 38, and 38 in millimetre mode stores 38. It should also cover both unit selectors independently.